DataClass and MarkupElement carry a lot of boilerplate: many properties are plain get/set pairs over private fields, and the constructors assign values that look like defaults. This makes the classes harder to read and maintain. I want them tidied so that the trivial properties are simpler to read and the redundant initialisation is gone. Nothing observable may change: default values, XML serialisation attributes and the editable-markup logic must behave exactly as before. The POS_FLAG_TYPE enum in DataClass also needs a short doc note on how it relates to DataPos.

In DataClass, OwnFillableItems is a trivial wrapper around _ownFillableItems, and the field is read directly in the ContainedEditType getter and in MarkupEdited. The constructor also sets Type to NodeType.Default, ElementType to DataElementType.None and PosFlags to POS_FLAG_TYPE.None. MarkupElement has the same pattern for Type, Style, ID, UIID, MarkupType, FlowDocId, DataParent and MyContentBlock. Its constructor sets _markupType to MarkupElementType.None and _editableMarkupType to NotEditable. I'll turn the plain wrappers into auto-properties and route the internal reads through the properties. Fields with real logic, such as _ownOpenFillableItems, _visible, _parent and _children, stay as they are.

The risky part is dropping the constructor assignments. That preserves behaviour only if each value is its enum's zero value. POS_FLAG_TYPE.None in a [Flags] enum is probably 0. I still need to check NodeType.Default, DataElementType.None, MarkupElementType.None and EditableMarkupElementType.NotEditable: each must be the first member or explicitly 0. I also need to check that the Type, ElementType and PosFlags setters have no side effects such as change notification. Otherwise removing those calls changes what happens at construction. If any check fails, that assignment stays. In the MarkupElement constructor, Type, Style and ID are now set through the properties, which is fine once those are auto-properties. The [XmlAttribute] and [XmlIgnore] attributes have to stay on the new properties so serialisation output is unchanged. I'll also add a doc comment on POS_FLAG_TYPE noting that its values mirror DataPos.POS_FLAG_TYPE and that the GAEB classes set them through DataClass.

Tests should check the defaults of a fresh DataClass and MarkupElement, including that ID still gets its "ME" prefix and counter. They should check that ContainedEditType still turns ContainsEmptyPrice into ContainsFilledPrice when OwnFillableItems is positive and no items are open. MarkupEdited should still set OwnOpenFillableItems from ContentIsValid.